The RateModel constructor's parameter names don't match the properties they set. playCount feeds PlayScore and firstDayRate feeds FirstDayDate. That misleads callers about what to pass, especially with named arguments. The names should describe the values they actually assign.

The RateModel constructor takes playCount and assigns it to PlayScore, and takes firstDayRate and assigns it to FirstDayDate. The properties are the source of truth here: FirstDayDate is a double that sits alongside NextRateDate and IsFirstDay, so it is a date value, not a rate. The parameter names look like leftovers from an earlier idea of the model. Anyone reading the signature, or IntelliSense, would think they should pass a count of plays or some rating. I'll rename the parameters to playScore and firstDayDate and leave the properties, types, order and defaults alone.

Positional callers keep compiling unchanged. Named-argument callers using playCount: or firstDayRate: would break, so I need to search the project for those. Nothing else in the file depends on the old names. Behaviour is identical, so a test only needs to construct a RateModel with each argument and check that PlayScore and FirstDayDate receive exactly what was passed.